The menu window no longer compiles because its two "is a product row still being edited" checks read a member that the grid's item collection does not expose directly. These checks hold back re-sorting by sold quantity while a row is open for editing. They need to build again and keep that same behaviour.

Two places test whether ProductsGrid is editing a row. The first is the deferred dispatcher callback that clears soldOrderPending and calls RefreshProductList. The second is the sold-quantity loader, which either sets soldOrderPending or refreshes straight away. Both read ProductsGrid.Items?.IsEditingItem. I believe ItemCollection implements IsEditingItem only explicitly, as part of IEditableCollectionView, so the member is not reachable through the ItemCollection type and the build fails. I will cast ProductsGrid.Items to System.ComponentModel.IEditableCollectionView with "as" and keep the null-conditional access. If the collection is null or not that interface, the comparison with true is false, which means "refresh now", as before. I could instead track edit state myself through the grid's begin and end edit events, but that adds state that can drift.

The logic itself stays the same. WPF raises a non-dismissable error when the sort changes under an uncommitted row, so the sort is deferred while a row is being edited. To test it, confirm the project builds. Then edit a row while sold quantities arrive: the list should not re-sort until the edit commits, and after that it should re-sort once.